The knight skill test checks that Slash is in the first HUD slot and that its cooldown runs down and returns to idle. It never checks that the skill can actually be used at those moments. A skill that reaches idle but stays unusable would still pass. The test should confirm that the skill is usable both before and after cooldown.

Right now the test takes the knight's SkillComponent and checks its SkillID and its FirstSkill HUD slot. It then calls StartSkillCooldown(false) and asserts SkillInCooldown with a CooldownTimer between 0.01 and 0.5. It waits until the state is SkillIdle and asserts the timer is exactly 0. State and timer are internal signals. What players and the HUD care about is whether the skill can be triggered, and nothing asserts that.

I'll assert skill.IsUsable right after the slot check, as a baseline, and again after the timer hits 0. That pins down that finishing cooldown actually restores usability, rather than only inferring it from the state enum. I'm not asserting anything about usability during cooldown, because the intended behaviour there needs a separate check.

Alongside this, the engine's component destroy path changes. OnDestroy will run after the component is detached and flagged Destroyed, with gameObject briefly restored. Teardown or re-setup code that walks an object's components probably no longer sees a dying component. That is probably worth keeping in mind if usability is computed from sibling components.